For DB2, Informix and Postgre targets, the generated INSERT statement puts a ":" prefix on every column name, so a key "Id" comes out as ":Id" in the column list. Those databases cannot run that. Column names should appear bare, with only the VALUES list carrying parameter markers.

Inside the loop that builds the insert, each key is formatted with f into insertListPars and each value with p into counters. For the DB2, Informix and Postgre cases, f is ":{0}" and p is "?{0}". So the column list gets ":Id" while the values get "?p1". That is wrong, because a column list in an INSERT should name columns, not placeholders. Only the VALUES side should carry parameter markers. The comment above that case describes this same broken output.

I could set f to "{0}" in the Postgre case only. But the column list should probably never carry a prefix for any database, so I'll append the key directly and stop using f for columns. f is assigned in other cases too, which still needs a look. If nothing else reads it after this, it becomes dead and could be cleaned up later. I also have to update the comment so it says "Id" and "?p1". A test should build an insert for key "Id", value "p1" and assert that the column list is plain "Id" and the values part is "?p1". The same assertion should cover each of the other database types.